Calling Verify.IsNull with a value that might be null produces a nullable-reference warning. Null is exactly the case where the check passes, so the warning is wrong. Callers should be able to pass maybe-null values to either IsNull overload without getting warnings.

Both IsNull overloads declare their parameter as plain object. Under nullable reference types, that means a caller holding an object? gets a warning when passing it in. A comment in the message overload says that IsNotNull does not have this problem, so the two checks are inconsistent. The methods' behavior is fine: each throws VerifyException when the reference is not null, and the message overload passes the message into the exception. Only the signatures are wrong.

The fix is to make the parameter object? in both overloads and to drop the now-obsolete comment. I'm not adding a suppression or an attribute, because the annotation alone states the contract correctly. The runtime behavior and the message handling stay the same. A test should call IsNull with an object? variable that holds null, using both overloads, and confirm it compiles cleanly and passes. It should also check that passing a non-null object throws, and that the exception carries the given message.